The EMC work-parameters window misbehaves in several small ways. On a machine whose regional settings use a comma as the decimal separator, the input-power reading from the device fails the range check or gets misread. A set-attenuation command with an empty reply is still logged as successful. After setting AGC, the display keeps showing the previous polled value instead of the level that was just sent. Pressing Back and then closing the window does not simply close it. Readings, records and the display should all reflect what really happened on the device.

Right now the input-power handler checks the range with Convert.ToDecimal(inpower), which uses the current culture. The conversion to mW then uses Convert.ToDouble with the invariant culture. The device sends its value in invariant form, for example "-10.5". Under a comma-decimal culture the range check either throws or reads a different number than the mW calculation does. I'll pass CultureInfo.InvariantCulture to both ToDecimal calls, so the check and the conversion read the string the same way. The existing -10 dBm to 0.1 mW example stays in the comment.

In the attenuation path, reStr.Substring(0, 1) throws on an empty reply. The empty catch swallows that, and next keeps whatever value it had, so "Set Attenuation as" gets recorded as a success. The fix is one line: the catch sets next = false. I'm deliberately not adding an explicit length check, because the catch already covers any other parse failure too. Any caller that reads next afterwards still needs a look, because it will now see failures it used to miss.

For AGC, the success branch calls setAgcStatus with newValueAGC, the value last polled in slot 8. That means the new level only appears after the next poll. Passing newValueEMC, the value just sent, fixes this. The dialog that fills newValueEMC now refuses input that doesn't parse with decimal.TryParse and stays open, so the value there is well formed.

window_closing always cancels the close and sets allStop. When Back has already run the shutdown and then closes the window, that path runs a second time. An early return when allStop is already true lets the window close normally. A test should cover four things: a comma-decimal culture with an in-range invariant reading that gets accepted and converted, an empty attenuation reply leaving next false, the AGC display showing the sent value, and a close after Back not being cancelled.